The course-variation setup in SinglePlayerMatchControl is hard to read. Its locals don't say what they hold: the course layout and the list of obstacle pairs to swap have names that look reversed, and the swapped obstacles are called tempObj and tempObj2. Anyone tracing how a selected single-player course reorders its obstacles has to decode this first. The names should describe their contents, and gameplay must not change in any way.

Right now initializeVariation gets two arrays from GameManager.Instance.GetSinglePlayerCourseSelected. The first is stored in changeCoursePart and the second in obstacleIndex. When the call returns more than zero, a loop walks obstacleIndex two entries at a time and treats each pair as indexes into Obstacles. It deactivates both objects, swaps their slots, and reactivates them. A later loop uses changeCoursePart's length to walk the obstacles and look for the ramp objects. So obstacleIndex is really a flat list of swap pairs, and changeCoursePart describes the course. I'll rename them swaps and course, and rename tempObj and tempObj2 to firstObstacle and secondObstacle, so the swap says what it does.

I'm keeping this to renames. I won't pull the swap into a helper or restructure the loops. That would be a cleaner shape, but it makes a readability fix into a behaviour change I'd have to re-verify. The order of the active toggles and the array assignments stays exactly as it is, and so do the out-argument order, the > 0 check and the ramp comparisons. The same spirit applies in QualifyingMatchControl, where the vague flag other becomes otherPlayerFinished, again as a rename only.

All of these are locals, so nothing outside the method needs updating. A check should still confirm that nothing changed. With a known swap list, the final Obstacles order should be the same as before, every swapped obstacle should end up active, and the ramp detection in the later loop should hit the same indexes.